The UI test for opening a walk's first stop checks the directions text, the analytics screenview and the highlighted stop, but not that the walk's route line and stop-number markers are actually visible on the map. A regression hiding those layers would go unnoticed. The test should also fail when either is hidden.

The test currently asserts that the directions text "Head south along the quay for 200 m" is shown, that a screenview is logged with the walk and stop name, that stop[0] is highlighted, and that every stop's on-screen X lies between 0 and 1080. None of that proves the map is drawing the route or the ordinal markers. A stop could sit within screen bounds while its layer is switched off. So I want to read the map style from LorroLin.CultureWalks.App.Application.Instance.MapView.Style and check the Visible flag of the route layer and of the small ordinal points layer, both keyed by walk.Id.

I do the lookup inside Device.RunOnMain, since map style objects probably have to be touched on the UI thread, and I assert on the result. The layer ids are built from the same naming pattern the app probably uses, "CultureWalks-tour-route-layer-{id}" and "CultureWalks-tour-{id}-points-ordinal-layer-small", so that pattern still needs checking against the code that creates the layers. If GetLayer returns null for a wrong id, the test throws instead of cleanly failing. That is acceptable, because a missing layer should fail the test either way.